When a network request times out, or a transaction fails for an unknown reason, the error alert appears without dimming the screen behind it. The rest of the menu stays at full brightness, so the dialog does not stand out as a blocking error. Users can miss it, or think the menu underneath is still interactive. These timeout and unknown-transaction alerts should look like other modal alerts, with the background dimmed, so it is clear that the user has to respond before going on.

The timeout handler has three branches. It uses the supplied bodyStrId if one is given, otherwise the transaction timeout strings when isTransaction is set, and otherwise the generic timeout strings. The unknown-transaction error path builds its body from a localized string, plus debug detail for developer profiles. All of these call GenericAlert.Alert with dimBackground: false passed explicitly. That explicit false is the whole reason these dialogs show over an undimmed scene. The other alerts probably rely on the default, which I expect dims the background. I'll confirm that default in GenericAlert before I rely on it.

The simplest fix is to drop the named dimBackground argument at each of these four call sites so they fall back to the default. I could pass dimBackground: true instead, but that spells out something the method already decides. It would also leave these sites out of step if the shared default ever changes. Nothing else in the calls changes. The string IDs, button labels and TimeoutCallback stay exactly as they are, and so does the debug suffix in the unknown-transaction alert. Removing a named optional argument can't move any other argument, so this is low risk.

There is one edge case I need to check. These alerts can fire while another overlay is already up, for example a loading spinner that dims the screen itself. In that case the new dim might stack and make the screen too dark. That needs a look. A test should raise each timeout variant and the unknown-transaction alert, then check that the alert reports the background as dimmed. It should also check that TimeoutCallback still fires when the buttons are pressed.